In the scrolling-capture routine, the local value that sets how many pixels are trimmed off the right-hand edge of each window capture is named as if it were a line height. It is really the width of the vertical scrollbar strip that is cut away before frames are compared. That misleads anyone reading or tuning the stitching logic. The name should say what the number is, and capture behaviour must stay exactly as it is.

Right now the routine captures the window, sends one line-down, captures again, and when scrolling happens it clones both bitmaps without their right-hand 20 pixels. The loop does the same for each later frame, which it also trims by scrollSize in height. The comment already says those right-hand 20 columns take no part in any comparison, so the value is a scrollbar width. Yet the variable is called showlineHeight, and it sits right beside lineHeight, which really is a vertical measure. A reader could easily think the two are related, or "fix" one by changing the other.

I'll rename it to scrollBarWidth and leave its value at 20. I could instead ask the system for the real scrollbar metric, or pull in a named constant from somewhere else. That would change behaviour on systems where the scrollbar is not 20 pixels wide, though, and it goes beyond a naming cleanup. It is probably worth doing later as its own change. For now the name just has to match the comment and the use.

Every use of the variable has to change: the two initial clones of bmpHigh and bmpLow, and the clone of curr inside the loop. I'll check that no other reference remains in this method. Nothing else changes in the routine, so a test only needs to pin down that the stitched output for a scrolling window is the same as before, with the right 20 columns still left out.